The price-setting form for currency-priced items has cluttered code in its keyboard navigation and percentage logic. The handlers that move focus between the text boxes cast the form to ContainerControl before reading or setting the active control. The percentage split casts a count that is already an integer into int and then into double. These casts add nothing and make the code harder to read and maintain. I want them removed so the code reads naturally. Focus must still wrap around the text boxes in both directions, and the percentages must come out exactly as they do today.

The form keeps its text boxes in ListAmin8TextBox. In the previous and next navigation handlers it reads ((ContainerControl)this).ActiveControl, finds that control's index, steps one position with wraparound, and assigns the new box back through the same cast. Because the form already derives from a container, ActiveControl is reachable on this directly, so the cast is probably redundant. Both read and write go through the same property either way, so the wraparound should stay as it is. Going back from index 0 lands on the last box, and going forward from the last index lands on 0. Each handler wraps its body in a try with a catch. If the active control is not an Amin8TextBox, the cast throws, and that case still goes to the catch as before.

In the two places that compute num2, the code divides (90.0 - num) by (double)((int)count.GetValueOrDefault()). Here count is an int? built from list.Count, so GetValueOrDefault already returns an int. The left side is a double, so C# promotes the int on its own. Dropping both casts leaves the same floating-point division. I am keeping the nullable count variable and not switching to list.Count. That is a separate cleanup, and this one should stay purely mechanical. GetValueOrDefault returns 0 only when count has no value, and it always has one here because it comes from list.Count. The division behaves the same as before, including when the list is empty.

No other files are changing alongside this one. I should check that this form really is a Form or ContainerControl subclass and that no member named ActiveControl hides the inherited one, or the shorter access would bind to something else. For tests, I would check that focus wraps correctly in both directions with three boxes, as the inline comments describe. I would also check that Percent values from the 90-minus-num split match the old results for a few list sizes.